The prepayment test seeds a client's prepayment only if row 5000 is missing, so it can leave behind prepayments for client '5000' from earlier runs. Those leftovers distort the balance the test reads. The test should start each run from a clean prepayment history for that client. It should also cover two prepaid purchases made one after the other, checking that each gets its own prepaid ticket and that the client's balance comes out right afterwards.

Today the setup inserts the seed Prepayment row (pph_id 5000, balance 40, client '5000') guarded by "if not exists" on pph_id. Any other Prepayment rows for client '5000', for example ones created when the test's own purchases ran earlier, stay in the table. The test reruns against the same database, so a balance computed over all of that client's prepayments would drift from run to run. I'd rather delete every Prepayment row for pph_IdCliente '5000' and insert the seed unconditionally than keep the existence check. That resets the client's state to the seed each time, and deleting by pph_IdCliente also clears the previous seed row, so the insert of id 5000 won't collide with it.

The new behaviour to pin is two prepaid purchases in a row. For each of 30 and 15, I call TicketBL.InsertTicketPrepayement for DeliverySeed.Client and pass its result to PrepaymentBL.InsertPrepayment as a BuyPrepayment. The comment says each purchase should get its own prepaid ticket, the id of its prepayment. Afterwards PrepaymentBL.GetPrepaymentBalance("5000") must equal 85. How that total is made from the seed row, the earlier cash-flow step and the two buys still needs a look in the BL code, because the exact figure depends on it. These calls go inside the existing try, so OperatorBL.CurrentOperator is still restored in the finally.